The flag that marks a material slot as a bulb is named `pale`. That name only fits one of its three tests: it is also true for slots tagged E8DAB5 by name and, with string lights, for any bright colour. Readers are misled, so the name should say what the flag actually decides.

Right now the local boolean `pale` is true in three cases. The slot name contains "E8DAB5", ignoring case. Or the colour is warm and pale, meaning r above .8, g above .55 and b below .6. Or `StringLights` is set and the colour's maxColorComponent is above .5. Any slot for which it is false is skipped by the `continue`. The comment just above already calls the result "a bulb". The string-light case can be a saturated, non-pale colour, so `pale` wrongly suggests that only the colour test counts. I'll rename the flag to `bulb` in both the declaration and the `continue` check.

This is a pure rename. The conditions, the 1.35 boost for string bulbs and the warm lantern colour all stay exactly as they are. Since the variable is local, nothing outside this block needs to change. A test should confirm that the same slots get the glow before and after, including a bright blue string bulb and a slot tagged by name.